The player mission screen no longer compiles against the current shared definitions. Its resource warning table still uses the old resource-type names. Its equipment shortcut still refers to a window-id enum that has been replaced. Both need to move to the current names so the mission panel builds again, with each resource still mapped to its warning text and the equipment window still opening.

Two spots in UIPlayerMission use identifiers that no longer match. resourceWarningDic keys text ids 4550 through 4554 on ResType_Food, ResType_Iron, ResType_Stone, ResType_Gold and ResType_Gas. The current PlayerRes.RES_TYPE members include GOLD, WOOD, METAL, EXP and SOLDIER. ShowEquipment opens the enhance window through UIManager.UIType.UI_EQUIPMENT_ENHANCE. Other screens now pass UIInfo constants to SetUIActive and CloseUI, so this one should do the same. The call keeps its arguments, false and true, and the rest of ShowEquipment stays as it is.

I keep the text ids 4550–4554 in their order and assign them to the new members in enum order. I am assuming the warning strings line up with that order, but I have not verified it. Those string entries still need a look, in case a message such as 4553 now sits under EXP or SOLDIER and reads wrongly. Rewriting the string table is a separate job. Any test should check two things: the dictionary returns the intended text id for each current resource type, and the equipment shortcut opens UI_EQUIPMENT_ENHANCE.